The per-frame update in this form class picks its behaviour, and creates child forms, by comparing and passing bare integers for the form type: 1, 15, 2, 17, 30, 3, 4 and so on. Nothing in the code says which number is which screen, and a Japanese comment next to a branch is the only hint. That makes the dispatch hard to read and easy to break when someone adds a screen or pushes the wrong one. I want every form-type reference here to use a readable name. Behaviour must stay exactly the same.

Right now the big update routine is one long chain of checks on `type_`. Each branch runs one kind of screen: 0 is the talk dialog, 1 and 15 are simple menus, 2 is the main menu, 7 is the event conversation, 8 is config, 9 is the manual, 10 is save, and so on up to 30, the planet development info. The same numbers also appear wherever a branch builds a child, such as `new SubForm(17, 0, 0)`, `new SubForm(4, x_ + ofsX, ...)` or `dialog_ = new SubForm(28)`. Type 15 has one extra rule: when result 0 is chosen it opens the site URL. That check is also written as a raw `type_ == 15`.

The underlying problem is that a form type is just an int with no name. To follow the main menu you have to remember that 3 is the resident menu, 4 the develop menu, 5 the info menu and 6 the system menu. The 6 branch shows how weak the comments are as a guide. Its comment talks about confirming power enhancement, but its buttons push save (10), config (8) and manual (9). So it behaves like a system menu.

I'll switch every comparison and every constructor argument in this routine to named `TYPE_*` constants. The full set is TYPE_TALK, TYPE_DIALOG, TYPE_MAIN_MENU, TYPE_RESIDENT_MENU, TYPE_DEVELOP_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU, TYPE_EVENT, TYPE_CONFIG, TYPE_MANUAL, TYPE_SAVE, TYPE_NEWS, TYPE_WAIT, TYPE_CLEARPOINT, TYPE_NO_MYMENU, TYPE_SAVE_MENU, TYPE_BUILD, TYPE_LAB, TYPE_BUILD_INFO, TYPE_RESIDENTS_LIST, TYPE_TECHNIQUE, TYPE_BATTLE_COMMAND, TYPE_BLOCK_INFO, TYPE_RESIDENT_INFO, TYPE_DEVELOP_LIST and TYPE_PLANET. No other source file changes, so these names have to live in this class. I need to confirm whether they are already declared there and, if not, declare them as `const int` with the exact current values. I could use a real enum instead, but `type_` is an int and the constructors take ints. An enum would mean casts at every call site or a change to the field and constructor signatures. Plain int constants keep the change purely lexical.

I'm deliberately keeping the existing Japanese comments and the order of the branches. Some names cover more than the comments suggest, such as TYPE_BLOCK_INFO on the branch commented as sending an exploration team, or TYPE_BATTLE_COMMAND on the skill list. Rewriting those comments can wait. Empty branches, such as TYPE_LAB, stay empty. Other numbers in this routine are not form types: button ids like 9, 13, 19 and 20, key masks like 262144, and soft labels like 7 and 19. They must stay literal. Swapping any of those for a TYPE_ constant by mistake would quietly change behaviour.

Some values, like 14, 20, 26, 27 and 29, don't appear in this routine. Other parts of the class probably create or check those types, for example in drawing or construction code. Those parts probably also use raw numbers, and it would be worth a look to convert them too, so the two styles don't sit side by side.

Behaviour should not change at all, so the test I care about pins each constant to its old value. TYPE_DIALOG must be 1, TYPE_NO_MYMENU 15, TYPE_MAIN_MENU 2, TYPE_PLANET 30, and so on. A test should also confirm a few flows still work: the main menu's button 10 still opens the resident menu at `y_ + oy * select_ + 1`; the develop menu's list child still shares the same `ary1_` array; and a TYPE_NO_MYMENU form with result 0 still calls `Canvas.OpenBrowser`.